The generated list helper for 3DS meshes names its element type `TSource`. That name is really a fixed alias for `Aspose.CAD.FileFormats.ThreeDS.Elements.ThreeDSMesh`. `TSource` reads like a generic type parameter, so anyone opening the file first assumes the class is generic and has to scroll to the usings to learn what `List<TSource>` holds. The sibling helpers have the same problem under other names (`AsposeThreeDSMaterial`, `btp_CadTableCell`, `_Class`). Element types in these helpers should read as the real type name so the files are easy to follow and look alike. What the entry points do must not change.

Today the file declares `using TSource = Aspose.CAD.FileFormats.ThreeDS.Elements.ThreeDSMesh;` inside the namespace and uses `TSource` everywhere. It is the target of every `(List<TSource>)` cast on a GCHandle target. It is the cast on every value from `GenericMarshaler.ToObjInstance`. It appears in the `ICollection`, `IReadOnlyCollection`, `IEnumerable` and `IEnumerator` checks in `GetLengthOf`, `SqInplaceConcat` and `MpSetItems`, in `EqualityComparer<TSource>.Default` in the count routine, and in the static `btp_mHiToLoSort` built from `ReverseComparer<TSource>`. The type checks, `typeof(List<TSource>)` and the local `TSource v` in the pop routine use it too. None of this is wrong at runtime. The trouble is only the name.

`TSource` is the usual spelling for a type parameter in generic code, especially LINQ-style code. A reader who sees `List<TSource>` and `IComparer<TSource>` expects a `<TSource>` on the class and doesn't find one. The sibling helpers each pick yet another scheme: an `Aspose` prefix for the material list, a `btp_` prefix plus a pile of C-style aliases such as `INT31` and `SIZE_T` for the table-cell list, and `_Class` for the embedded-object list. So the same idea is spelled differently in each file. I want every helper to alias its element type to its own simple name, which here is `ThreeDSMesh`.

I could drop the alias and write the fully qualified name at each use. That makes casts like `(List<Aspose.CAD.FileFormats.ThreeDS.Elements.ThreeDSMesh>)` very long and clutters the hot paths. I could also import the whole `Aspose.CAD.FileFormats.ThreeDS.Elements` namespace. That would pull in every type from it, and they could clash with names in `Aspose.WrpGen.Generic` or `Aspose.WrpGen.Interop`. An alias named after the type brings in exactly one name, keeps lines short, and matches what the other helpers are moving to. So I keep the alias and only rename it.

C# allows an alias to share its target type's simple name. The risk is a collision. If `Aspose.WrpGen.Generic` itself declares a type called `ThreeDSMesh`, the alias inside that namespace would conflict with it and fail to compile. An imported namespace exposing the same name would be shadowed by the alias rather than clash, but I still need to check the project for such types. The rename also has to be complete. Any leftover `TSource` in a part of the file I'm not touching would simply fail to resolve, so the compiler will catch misses. The XML doc comments use no alias name, so they need no edit.

Nothing else in this file needs to change, and behaviour stays as it is. The error codes stay the same: 2 for a bad index, 3 for a reported exception or interrupt, and -1/0/1 from the concat and slice routines. Python-style insert clamping, the empty-list check in pop, and the ascending versus `reverse == 1` sort all stay as written. The compiled types are identical, so the host sees the same `List<ThreeDSMesh>` from `btp_GetType`. The other helpers get the same kind of rename in their own files.

For tests, the build itself is the main guard: it must succeed with no ambiguity between the alias and any other `ThreeDSMesh`. After that, the existing behavioural checks should pass unchanged. Those include count, add/remove return values, contains, index bounds returning 2, insert with negative and oversized indices, pop on an empty list, descending sort through `btp_mHiToLoSort`, and the type checks that accept a `List` of meshes and reject other objects. A check that the type object from `btp_GetType` is still `List` of the CAD mesh type would confirm the alias still points where it did.